The distance and epsilon functions used by the DBSCAN clustering routines live in a class with an unclear name, `com.draravan.jopt.util.cluster.a.a`. Every call site has to use that opaque name, so it is hard to tell what is being passed. They should be reachable under a descriptive, readable name.

Right now the haversine-based routine builds its MeasureComparer from HaversineMeasures.HaversineDistanceMetres plus QuantityWithinEpsilon, and it hands QuantityDistanceOrder to IncrementalDbscan. The last two come from the class called `a` inside the `cluster.a` package. The name says nothing about the contents. Other routines pull FlatEarthDistanceKilometres, FlatEarthDistanceMetres, LongWithinEpsilon and LongDistanceOrder from the same place. I am giving that holder a meaningful name, DistanceMeasures, so it sits next to HaversineMeasures. I am not moving the functions into HaversineMeasures, because they are flat-earth and comparison helpers, not haversine ones.

This method only changes which class the members are reached through. The minPoints, epsilon range and startCluster arguments stay as they are. Every reference to the old class has to be updated in the same change, including the flat-earth routines in other files. Leftovers in files I haven't checked still need a search. A test should show that clustering gives the same clusters as before for a fixed input and epsilon range.